In the company edition, GetSid, GetAccount and the AppData path method each put a value into a temporary variable and then return it. It is needless noise. I'd like them tidied to return their values directly, keeping every result exactly as it is today.

Right now GetSid parses the string "00000000-0000-0000-0000-000000000000" with Guid.Parse. GetAccount assigns "report.service@company.example" to a local and returns it. The path method concatenates the ApplicationData folder, "\PrinoVio\", the account and "\PrinoVio" into tempPath before returning it. None of these locals carries any meaning. The parse of an all-zero string is really just a long way of writing Guid.Empty, which yields the same value without parsing at runtime. So this is purely a readability cleanup. I am keeping the existing comments, including the one saying the SID is fixed and the one warning that all editions on one Windows profile share the folder, because they still describe the behaviour.

The risk is changing a value by accident. A test should pin that GetSid equals Guid.Empty, that GetAccount returns the exact address, and that the path ends with \PrinoVio\report.service@company.example\PrinoVio under ApplicationData. No callers should need changes, since signatures stay the same.